In the connection properties, the content rules tab has multiline boxes for include and exclude rules. Pressing Enter in them does not start a new line, so users cannot type one rule per line. Enter should add a line break in both boxes.

Right now ContentRulesControl creates tbInclude and tbExclude with Multiline set, vertical scroll bars and DockStyle.Fill, but AcceptsReturn is left at its default of false. In WinForms, when the form has an accept button, Enter in such a box probably goes to that button instead of the text. Since the control sits inside a properties dialog, Enter most likely closes or confirms the dialog rather than breaking the line. Users then need Ctrl+Enter or must paste text to get several rules.

The smallest fix is to set AcceptsReturn = true on both text boxes in their initializers. The other route would be to catch the key in a KeyDown handler and insert the newline myself, but that copies what the built-in property already does. A side effect is that Enter no longer confirms the dialog while focus is in these boxes. That seems acceptable in a rule editor. AcceptsTab stays false, so Tab still moves focus. A test should check that Enter in either box adds a line break and keeps the dialog open. It should also check that the newline-separated text reaches the rules in the same way as before. How that text is split into rules still needs a look.